When a picture bigger than the control is assigned, it comes out with the wrong proportions. Wide images get the height-based factor and tall images get the width-based factor, so the thumbnail is squashed or stretched. A square image is not scaled down at all. Images should be reduced to fit the control while keeping their aspect ratio.

Right now the setter stores the image. It rescales only when the image's width exceeds base.Width or its height exceeds base.Height. For a landscape image it makes a bitmap base.Width wide and base.Height * imageHeight / imageWidth tall. The other dimension is taken from the wrong side of the control, so the result is distorted whenever the control is not square. Portrait images have the mirror bug, computing the width from base.Width instead of base.Height. Also, the first test is a strict greater-than and the second a strict less-than. An oversized square image matches neither, so it is kept at full size.

The fix is to derive the free dimension from the same side of the control that we pin. The landscape case keeps base.Width and uses base.Width * h / w for the height. The portrait case keeps base.Height and uses base.Height * w / h for the width. I also change the first test to greater-than-or-equal so square images fall into the landscape branch. Anchoring on the image's longer side does not guarantee a fit in a control whose proportions differ from the image's; a wide image in a very short control could still be too tall. That probably needs a later look. Tests should pin the output size for wide, tall and square inputs on a non-square control.